The component-selection view models no longer build. They still refer to install-mode and install-state values by names that the enums no longer have. The same stale names turn up in other UI pages too, with each file using its own older spelling. I want this file to use the current enum member names so the installer UI compiles again. The pages must keep exactly the same behaviour: which component groups are preselected, which are editable, and which description text each group shows for every mode and install state.

This view model decides three things per component group from `InstallationEnvironment.InstallationMode` and the group's `installState`: whether it is preselected (`IsSelected`), whether the user may toggle it (`Enabled`), and which description string it shows. It currently switches on `InstallMode.RepairOrRemove`, `FreshInstallOrRepair` and `FreshInstallOrReconfigure`, and compares against `InstallState.FullyInstalled`. Those members are not in the enums the rest of the UI now uses. Sibling pages are being moved to `Install`, `AddComponents`, `Uninstall` and `Reconfigure`, and to `Installed` and `PartiallyInstalled`. So this file is among those that fail to compile.

The fix is a rename at every use site. `RepairOrRemove` becomes `Uninstall`, `FreshInstallOrRepair` becomes `Install`, `FreshInstallOrReconfigure` becomes `AddComponents`, and `FullyInstalled` becomes `Installed`. `Remove`, `Reconfigure`, `PartiallyInstalled`, `NotInstalled` and `OldVersionInstalled` already match and stay as they are. One option would be to put the old names back into the enums as aliases. I'm not doing that, because every file seems to have drifted to a different set of old spellings (`Repair`, `Prerequisite`, `Fresh`, `Current`, `AlreadyInstalled` and others). Aliasing all of them would keep the confusion going. Using the one canonical set everywhere is cleaner.

I need to keep the logic exactly as it is. The removal branches still pair `Remove` with the uninstall mode and still select groups that are installed or partially installed. The install branches still group `Install` and `AddComponents` together and select a group only when `canIinstall` holds and it is not already installed. Reconfigure still requires both reconfigurability and an installed state.

The `Enabled` expression relies on `&&` binding tighter than `||`, and the comment says so. I'm only swapping identifiers there, with no regrouping. It still compares only against `Remove` and `Install`. The description switch still checks `CanInstallOnThisMachine()` first under the install mode and then picks the already-installed text for the installed state.

One edge case is mapping two old names onto the same new member within a single switch. That would produce duplicate case labels. In this file each case group maps to distinct members, so that doesn't happen. A missed rename would show up as a compile error, not as a silent fall into the `default` branch that logs "Unknown InstallMode". So the compiler is a reliable check that nothing is left behind.

The harder risk is semantic. If an old name was really meant to correspond to a different new member than the one I pick, the code would compile but preselect the wrong groups. The mapping I'm using matches what the neighbouring view models use for the same switches. The remaining files that reference these enums still need a look, so that every page agrees.

A test should cover every combination of mode and install state. It should assert `IsSelected` for the plain and XDS/RDS/connector-style group paths. It should assert `Enabled`, including the plugin-group exception and the listed group types that are never editable. It should also assert the chosen description, so the install and uninstall branches are pinned to their former outcomes. The uninstall and add-components modes are the most important to cover, since their names changed most.